The data-table wrapper class is being renamed from FenvitoDataTable to ZephirDataTable across the codebase. This document-path settings control still declares and constructs the old name, so it must follow the rename to keep compiling and stay consistent with everything else.

Today this control holds a static FenvitoDataTable field, zdt, that all instances share. It is created lazily when null, from user.Datenbankverbindung, over "SELECT * FROM DokumentenPfade" with "ID" as the key column. Save writes back through it. The wrapper type now goes by ZephirDataTable, and callers elsewhere (Auswertung, the unit export/import, the report generator, the update library) move to it with the same constructor arguments. So the fix here is only the field type and the constructor call. I keep the lazy static initialisation and the arguments exactly as they are, and I do not touch the behaviour or the shared-instance design.

Other namespaces such as Fenvito.Dal.Schema and Fenvito.Berichtsgenerator keep their names, so this is only a type rename. Any remaining reference to the old name probably still needs a project-wide search. A test would check that the paths loaded from DokumentenPfade and the ones saved back are unchanged after the rename.